The game hall does not build. The facade file refers to namespaces the project does not have, and the games and mediators ask the facade for shared notification-name suffixes it does not define. The shared suffixes need to exist on the facade so notifications match their mediators again.

Right now GameFacade starts with using directives for GameHall.Common, ddz_client and jzd_client. I believe none of these namespaces exist in the project, so the file does not compile. Meanwhile the callers (the five games, DeskPlayerInfoMediator, jgamehall) build notification names by adding a suffix from GameFacade to a mediator's NAME, and those members are missing. BubbleMediator, for example, listens for NAME + "load" and NAME + "destroy", and callers reach those through GameFacade.LOAD_SUFFIX and DESTORY. I will drop the three dead usings and put the constants on GameFacade, because that is where the callers already look. Putting them on each mediator would mean changing every call site.

The values have to match the receivers exactly. Some, like " info", " num" and " card", start with a space, and "automatic play" contains one. I will keep the misspelled DESTORY because callers use that name. GAMECONTINUENOTE will point at Commands.JINHUABARGAMECONTINUE so there is only one source for it. Other files probably need the same cleanup: stale GameHall.Mgr and similar usings removed, and a GameClient alias where the name is ambiguous. That still needs a look. A test should check that NAME + LOAD_SUFFIX equals BubbleMediator.LOAD and that the project compiles.